The filter-building code in this Norvano utility class ends each in(...) value list with the same four-line block in three places. If one copy is changed, the others drift apart. I want that closing behaviour to live in one place with the same results: drop the trailing comma, or write null when no value is selected so the list matches no row.

Today three branches that build sbFilter each append quoted values with trailing commas. Then each branch checks whether the last character of the StringBuilder is a comma. If it is, the branch removes it. If not, it appends "null", with an inline note that no value selected means no row. After that, every branch appends ") ". The three copies are the same, so I am moving the check into one private static helper that takes the StringBuilder. Each call site keeps its own ") " append right after the call, so the filter text built in each branch stays exactly as it is now. The helper sits beside the existing static quoting helper, which doubles single quotes, since both deal with building filter text.

I am keeping the comma check instead of building the list with string.Join or a separate counter. That would mean changing how each branch appends its values, which is more risk than this cleanup needs. The edge cases stay as they are. If values were appended, the last comma goes. If none were, the text right after "in(" becomes null, so the filter matches nothing. A test should check both paths for each branch: several values give a comma-free list, and zero values give in(null).